Loading a level whose data has no "name" or no "author" entry does not work cleanly today. Such files should still load: a missing name should fall back to the data's own name, just like a blank one, and a missing author should become an empty string.

Right now the constructor checks only whether the stored name is blank, using `(string)data["name"]`. It also casts `data["author"]` directly. Neither read asks whether the key exists. I still need to confirm what the atom indexer does with a missing key. It probably throws or returns something that does not cast cleanly. Either way, a hand-written or older level that leaves out those fields cannot be relied on to load.

I'll guard both reads with `data.Has`. A missing name is treated like a blank one: it takes `data.name` and is written back with `data.Add("name", ...)`, so saving afterwards gives a complete entry. A missing author becomes "". I'd rather do that than return null, because code that shows or compares the author can then assume a string. Tests should cover three cases: data with no name key ends up with the atom's name; data with no author key gives an empty author; quoted values like "Two Words" still read whole.